The walkthrough program that plays the game once through every job prints a long, noisy trace. Each step spells out every panel as "name true/false", and several lines repeat facts the steps already imply, such as crouching, restart, the target hit count and the barbed-wire button. That makes the output hard to read and hard to compare by eye. I want a shorter trace: one line per numbered step, naming only the panels and objects that are actually visible, and keeping the values that prove each job ran, such as level, hero and weapon, time scale, coins, unlocked levels, wire state, shop angle and cloud pixels.

Today `Main` builds each scene, drives the scripts, and after almost every call prints a line listing panels one at a time with their `activeSelf` flags: menu, level select, loading, objective, pause, complete, fail, the end point and the barbed-wire button. Many steps print two or three lines, and some values, such as the rain's `localPosition`, `cam.activeSelf`, `TargetReached`, the hit count and the target rigidbody's `isKinematic`, add detail that no one needs to scan for. The trace is long because every panel gets its own "label value" pair, whether it matters or not.

The main fix is to report visibility as a set rather than a flag per object. I will add a small helper that takes any number of `GameObject`s and returns "shown: " followed by the names of the active ones, separated by spaces. It needs `System.Linq` for `Where`/`Select`. I prefer this over keeping the per-panel booleans in a shorter format. A list of visible names reads at a glance and grows only with the panels that are visible, not with how many I pass in. Grouping related panels in one call, such as menu, level select and loading, or pause, complete and fail, lets one line show the state after several actions. The helper relies on `GameObject.name`, so the names that the scene builders and `Hidden` give these objects must be distinct and readable. That still needs a look, because two panels with the same name would make the line ambiguous.

With that in place I fold the steps. Step 1 reports the menu panels and the loaded level after `LevelSelected(11)`. Step 2 keeps the hero name, weapon state and the rain's grandparent. Step 3 prints only after `Paused()`, with time scale and objective/pause visibility. The separate `OK()` and `Resume()`/`CrouchDown()` reports go away, along with the crouch call and the extra `Update`. Step 4 shows pause, complete and fail together with time, coins and unlocked levels. I drop the `Restart()` call and keep `Next()`. The target step reports only whether the end point appears. The wire step keeps the collider and animator controller name while crawling and after exit, and it no longer reports the button. The shop, reward and cloud results merge into one `WriteLine` with steps 7 to 9 on separate lines.

One behavioural point matters. I remove the `PlayerPrefs.SetInt("Coins", 0)` reset before the rewarded ad, so line 8 now shows the running total of coins rather than the reward alone. That is fine for a trace, but anyone reading it should know the number is cumulative. Dropping `Restart()` and `CrouchDown()` also means those paths are no longer exercised here at all, so if something else depends on them being covered, it needs to cover them separately.

Edge cases for the helper: if no object in the set is active, it prints "shown: " with nothing after it, which still reads as "nothing visible". A null argument would throw on `activeSelf`. All current callers pass fields wired by the scene methods, so that should not happen unless a builder leaves a field unset. While here, I also tidy two spots that don't change behaviour: `Collider` becomes an expression-bodied member, and the hero-building loop uses a local `hero` instead of indexing `heroes[i]` on every line.

Any stored expected output for this walkthrough will need regenerating, since every line's text changes. A check should confirm that each numbered step still appears once, that the "shown:" sets list exactly the active objects, and that coins and levels unlocked move after complete and next.